Running the total (集計) on the MN01300 time-race screen fails on some races. If any result row has an empty or non-numeric measure flag (EXTEND2), ranking throws and the whole aggregation is abandoned into the log, so no totals appear. Also, a runner stored with no time (KIROKU of -1) is given a real placing instead of being left unranked. Both should behave sensibly. The total should complete when the flag is blank, treating it as the default format. Runners without a time should get no rank, just like unsaved or open entrants.

The ranking code under SetJyuni has two loops over the sorted list. Each assigns a 1-based position, and then ties copy the previous row's rank. A row gets `i + 1` only when KIROKU is non-zero and OPENFLG is 0. Otherwise it falls to rank 0, which CompareJyuni puts last. The check for a real time is only `KIROKU != 0`. So a runner stored with -1, which marks "no time," counts as having a record and takes a placing among the finishers. The fix is to exclude -1 alongside 0 in both loops. I also need to update the explanatory comment so it names both values.

The crash has a separate cause. The tie check formats both times as strings with RecordConverter.ConvertToString and compares the text. The precision flag passed in comes from `int.Parse(mList[i].EXTEND2)`. The comment there already admits that an empty or non-numeric EXTEND2 throws and kills the aggregation. The second loop has the same problem in its `int.Parse(...) == 1` checks on both the current and previous row. One blank EXTEND2 anywhere in the sorted list is enough to lose the whole total.

I could wrap the ranking in a try/catch, but that just trades a lost total for a silently unranked one. I could also validate EXTEND2 up front and refuse to run, but that pushes the user into data repair for a display-precision flag. Falling back to 0 is simpler, and I'll do it in a small private helper that wraps int.TryParse. In the first loop, 0 becomes the flag handed to ConvertToString. In the second loop, anything other than 1 is formatted with flag 3 anyway, so a blank flag behaves exactly like any other non-1 value there. The sibling control in the same namespace has identical `Int32.Parse` calls on m_SyukeiKekkaList. It needs the same helper and the same replacements, or the other screen keeps crashing.

The second loop calls `int.Parse(EXTEND2)` again inside the branch taken when the flag equals 1. That branch is reached only when the helper has already parsed the value to 1, so parsing there cannot throw. I can leave those calls as they are. The two loops still format differently: the first formats both sides with the current row's EXTEND2, while the second uses each row's own flag. That means ranks can still differ where the two formats render a time differently. This change doesn't touch that behaviour. I also need to check whether a -1 row that now gets rank 0 can still enter the tie-comparison block after the if/else. I probably need to confirm how that block is guarded, so that an unranked runner cannot copy a neighbour's rank.

Culture and whitespace handling of TryParse match Parse for plain digits, so valid flags behave the same as before. A flag like "1" still selects its own precision, and anything unparseable now means 0 instead of an exception.

Tests should pin down both outcomes through the UI. For the first, set EXTEND2 to an empty string for every result in a time race, press buttonSyukei, and assert that the totals grid is populated with the expected rows. For the second, set one lane's KIROKU to -1, run the total, and assert that this runner's jyuni cell is empty. Together these cover the crash path and the unranked path.